Some client messages to the battle server silently drop legitimate zero values. A Move at x = 0 or facing direction 0, a FireActiveAbilitiesWeapon aimed at coordinate 0 or direction 0, and a ResumeScript for script id 0 all go out with those fields missing. The server then sees "not provided" instead of "zero". Callers also cannot tell whether such a field was ever set. These fields need to keep an explicit zero distinct from "left unset" on the wire, and the header comment should state exactly which values are not sent.

Today Move, FireActiveAbilitiesWeapon and ResumeScript keep a private nullable backing field, such as mX. But the serialized member is a plain float or int property whose getter returns mX ?? 0f. The serializer only sees that property, so an unset field and an explicit 0 both read as zero. Zero is the implicit default, so it is probably skipped when writing, and the backing nullable never affects what goes on the wire. For coordinates and directions, zero is an ordinary value. For a script id it may be a real id. The shared MapMarker contract has the same pattern with targetId, x and y.

The getters hide the nullability, so the fix is to expose it. I will make the members public nullable fields (float?, int?, uint?) with the same ProtoMember numbers, so the wire layout is unchanged. Null means not sent, and any assigned value, including 0, is written. Keeping the property wrapper and adding ShouldSerialize methods would also work, but it is more code per field and still keeps the zero-returning getter that hides the state from readers. Non-nullable members such as strafe and slotInd keep their current behaviour. The header comment will say that null, or zero on a non-nullable member, is not sent.

The type change breaks every place that reads these members as plain float or int. Each one needs a look and must decide whether to use ?? 0f or handle null on purpose. Tests should serialize each message with a member set to 0 and check that the field is present. They should also check that a null member is absent and that a round trip keeps null and 0 distinct, over both the length-delimited TCP path and the bare UDP path.